Running the game several times in one test process leaks state between runs. The next run's tutorial can keep stale saved progress, and the match's period states (halftime, game over, intermission) keep calling back into games from earlier runs. Each run should start as cleanly as a fresh process would, so that multi-run tests such as a full league match behave reliably.

Right now `Play` resets only the engine loop and the environment variables. The one other reset happens in the landing helper: after its sign-in run, it clears `TutorialController`'s static `instance` through reflection so the next run reads the tutorial progress again. That fix is local to that helper, though, and it runs only on that path. The new match test plays a full league match after the landing run. Since `Halftime`, `GameOver` and `Intermission` are singletons, the callbacks registered by one run's game probably stay attached, and an earlier game would react when this run's period ends.

I'll move the resets to the start of `Play` so every run gets the same clean state as a new process. That means clearing the tutorial instance there, and calling `clearCallbacks()` on the three period singletons, which still needs checking in those classes. Then the helper no longer needs its own reset. A test should run landing, then a match, then a second season visit, and check that pause, forfeit, the recorded loss and the energy popup all work across those runs.